When a game is created a second time in the same process, as the test fixture's Restart does, the builder keeps the models-package count from the previous scene, so the new scene can come out differently from the first. The level and credits info over the title, continue menu and game over screen should also show and hide as one unit.

CreateGame starts a new scene with Engine.NewScene, but the class is static, so numOfModelsPackages keeps the value the last build left behind. In the running game this only happens once. The new test fixture, though, rebuilds the scene for every test and on every Restart, so the count has to go back to 0 at the top of CreateGame. Otherwise anything numbered or indexed by it probably drifts from one build to the next.

The upper info texts sit today in a separate "UpInfoTextsPanel" object, with "UpInfoTexts" as its child, and title keeps references to both. Showing or hiding one of them can then leave the other out of step, which is probably what the continue menu's upper-text swap runs into. I put the UIPanel on the RaldaraGuiUpInfoTexts object itself, so there is one object and upInfoTextsPanel and guiUpInfoTexts can no longer disagree. The labels and the Plus button stay its children. Code that looks up "UpInfoTextsPanel" by name still needs a look. Tests should check LevelInfo and CreditsInfo on the title, after a Restart, and after declining or paying for a continue.